Every integration test class in the MdlPolizas test project opens its own path to the test database. Each one reads the "sc" connection string from configuration, keeps a private helper that runs a batch of SQL statements, and sometimes adds another that reads back a single value. UI tests also carry their own control-lookup helper, and the EFact tests start the SRI stub inline. The copies are the same code pasted from file to file. Tests should share one place for database access and screen helpers, so that new tests do not copy the plumbing again and a fix lands once.

In this test class, ConnectionInformationTests, a static Cadena field reads ConfigurationManager.ConnectionStrings["sc"]. A private static Sql method opens a MySqlConnection and runs ExecuteNonQuery for each statement. Filas opens a second connection to run a GROUP_CONCAT ExecuteScalar over ci_prueba. BusquedaTests and PolizaTests repeat the same Cadena and Sql pattern, and EFactTests keeps its own local Sql that reads the connection string inline. BusquedaTests also has a generic Control<T> that finds a control by name on a Form. EFactTests starts ServicioSri on a free loopback port after running the certificate script. Nothing is wrong in any one copy, but the duplication is the problem.

I want a shared static helper, Bd, that exposes Cadena, Sql(params string[]) and Escalar(string). This class then builds its ConnectionInformation from Bd.Cadena, and its constructor and Dispose call Bd.Sql. Filas reduces to a Convert.ToString of Bd.Escalar on the same query. That lets this file drop its System.Configuration and MySqlConnector usings. I could have put the helpers in a base class the fixtures inherit from. But these classes already implement IDisposable with their own setup order, and EFactTests stops being IDisposable at all, so a static class is simpler and avoids constructor-ordering surprises. For the screen-related pieces I'd put Control<T> and the SRI startup into a second static helper, Pantallas, so BusquedaTests calls Pantallas.Control and EFactTests calls Pantallas.IniciarSri.

Behaviour has to stay identical. Bd.Sql must run the statements in order on one connection, just as the old loop did. The order matters for the DROP-then-CREATE sequences and for EFactTests inserting entities before polizas. Bd.Escalar must return the raw scalar so that Convert.ToString still yields an empty string when GROUP_CONCAT is NULL on an empty table. That is probably what some assertions compare against. Moving the SRI stub into a shared helper means it should start once rather than per test instance. The old EFactTests constructor also wrote the SOL_DOCELECTRONICOS_PARAMETROS rows for the folder, certificate and endpoints, and that setup now needs a home inside the shared SRI start. I should confirm it still happens before any EFact test runs.

Beyond the four classes shown, I still need to check the other fixtures for leftover private Sql or Control copies and switch them over too. No new test is required. The existing suites serve as the check: with the same setup and teardown SQL passing through Bd, every current assertion should pass unchanged.